Several test classes carry their own private copies of the same helpers: a control-tree walker, a modal-dialog answerer and a mouse-click helper. The copies can drift apart. Each helper should live in one place and be shared across the test classes, with behaviour unchanged.

Issue18Tests declares a private static Descendants that recursively flattens a control's Controls collection. It uses it to find the ToolStripSplitButton whose ToolTipText matches the key. Issue7Tests already has an identical Descendants, and it also has the Answer<T> helper that Issue23Tests duplicates. Issue23Tests also has a private Click that repeats Issue9Tests' click. That click does Move, then Down, then Up through Designer.Mouse. Because each copy is private, other test classes cannot call it.

I'm keeping the existing copies in Issue7Tests and Issue9Tests as the single definitions. I'll widen them to internal rather than creating a new shared helper class. That keeps the change small and leaves those files' own tests untouched. Issue18Tests then calls Issue7Tests.Descendants and drops its local copy. Its Mouse helper stays, since that one drives a ToolStrip via reflection rather than the designer form. Issue23Tests switches to Issue7Tests.Answer and Issue9Tests.Click. Answer's comment in Issue23 mentioned a title filter, but the signature and the text parameter are the same. Nothing new needs testing. The existing tests should pass unchanged, which shows the shared helpers behave as the copies did.